When a user changes the Close or Finish checkbox on a work order task, the new state should be written to the database once the alert decisions are settled. Today the four handlers call the combined alert-handling routine again instead, so the save may not happen cleanly. The user's choice should persist reliably without being asked twice.

Each of the four places that react to Close or Finish changes awaits HandleCloseAndFinishAlerts(o, wo, tsk). Two of them run only when the finishReloaded or closeReloaded flag is not set. The other two follow a "Perform tasks associated with the alerts" comment, so the user has probably already answered the prompts by then. Going back through HandleCloseAndFinishAlerts there mixes alert logic into what should only be a save step. It probably re-evaluates the alerts, or depends on state that makes the save unreliable. I still need to check that routine's body to confirm exactly what it does beyond saving.

The file already has SaveControlsToDb with the same (o, wo, tsk) parameters, so I'll call it directly at all four sites rather than add flags to the alert routine. Nothing else has to change. The reload guards stay as they are, and the close paths still call ShowOpenDistribAlert(wo, tsk) afterwards. I should also check whether HandleCloseAndFinishAlerts has callers left. A test should toggle Close and Finish and confirm the task's state is saved once. It should also confirm that a picker reload with the reload flag set leaves the checkbox state untouched, and that only close changes show the distribution warning.